The HART quick setup service no longer fits the wizard service base it builds on. Its set and get parameter routines are declared as overrides, and the code uses a `pollResponse` argument name. Both are out of step with the current base and device communication API.

The save step is also too broad. It writes the generic parameter set and then checks only the loop current mode. It should write just the current output parameter group and confirm the save by reading that same group back.

The goal is a service that builds cleanly and verifies exactly what it wrote.

Today `SetParametersAsync` and `GetParametersAsync` are public overrides. The set routine works in three steps:
- When `IsModifyingCurrentOutputAllowed()` is true, it first writes `OutputFunctionPv` on its own, set to the level output, passing `pollResponse: false` by name.
- It then writes the group returned by `SetAndGetParameters(ParametersSet.SetParameters)`.
- Finally it calls `ReadLoopCurrentModeAsync`, and a failed read turns the whole set into a failure.

The get routine sends `GetParametersSetOnPages()` through `WriteAsync` and passes the status through unchanged.

The related services are moving to a different base surface. The conversion table service's `ReadTableAsync` becomes `ReadConversionTable`, and its `ReadAsync` call goes from named arguments to positional ones with -1. The quick setup page hook becomes `PageChanged(..., isForward)`. So these two routines probably no longer have virtual members to override. I make them private helpers rather than trying to keep an override signature the base may not offer. For the same reason I pass `false` positionally instead of by the `pollResponse` name, which matches how the second `WriteAsync` call in this method already passes it. I need to check that whatever used to reach these routines through the base still reaches them from inside this class. A private method with no caller would silently drop the save and load steps.

The functional part is scope. Writing the full `SetParameters` group and then verifying only loop current mode checks less than it writes. I switch the write to the `CurrentOutputParameters` set and the read-back to `ReadCurrentOutputParametersAsync`, so the verification covers the group that was actually written. I could have widened the read-back to cover the generic set instead. That would leave this page writing parameters it does not own. I also need to confirm that `CurrentOutputParameters` exists in the HART `ParametersSet` and that the read helper is in place. The inline comment still talks about reading back the loop current mode, so I should reword it to match.

The ordering and failure rules stay as they are:
- The output function is still written before the group, and only when modifying the current output is allowed.
- Any write failure still returns `Failure` with `false`, even though the output function may already be written by then.
- A failed read-back still fails the whole set.

Tests should go through the public entry point that now drives these helpers. They should pin down:
- The output function is written only when modification is allowed.
- A failure on either write stops the sequence and reports `Failure`.
- A read-back failure of the current output parameters reports `Failure` even after successful writes.
- The write uses the current output set and not the generic one.
- On the get side, success comes back as `true`, and a failing status is returned unchanged.